When the interface runs in English, the products grid in the Tellavia layout gets column headers that belong to the standard layout, so its shorter set of columns ends up mislabelled. The standard layout should keep its English headers, and the Tellavia layout should keep its own headers.

The existing test for English culture builds the App with only the `before: Seed` hook. It checks that the standard layout shows "Input" on the button and "Family" as the header of column 1. It never opens the Tellavia layout under en-US, so nothing covers that case. My guess is that the English header names are written onto the grid columns by position, on the assumption that the standard layout is in use. The Tellavia layout has fewer columns, so position-based renaming gives some of them the wrong names. I will look at where the headers are assigned and limit that renaming to the standard layout. I could write a separate English set for the Tellavia columns, but I don't know of one that exists. Leaving its own headers in place at least stops the wrong labels.

I will turn the test into a theory that takes the tellavia value and passes it to the App constructor. It should expect "Family" for layout 0 and "Famille" for layout 1. The rest of the test stays as it is for both layouts: the "Input" button text and the English quit confirmation. That also confirms the other English texts still apply when the grid headers are left untouched.